The export test classes (Dalrivex panel, CSV, daily sales, Simba, SQL script, Brinenex) each copy the same setup: a database fixture field, a caller parameter for mandant 1 and user "test", a fresh temporary transfer folder, a hand-written string of DELETE statements and raw INSERTs into opti. When that common starting state changes, every class must be edited by hand and they drift apart. The Dalrivex panel tests should start from the same shared state as the other export tests, with only the table list and options differing.

Today DalrivexPanelExportTests keeps its own _Db, _Parameter and _Transfer. Its constructor empties sixteen tables with one long concatenated DELETE string (opti, edem, exli, exlo, mans, fili, bkor, aaus, aean, grps, attr, abes, agru, lief, furn, mwst). It then writes options 5002 (the transfer folder) and 5150 ("01.01.2020") in a single multi-row INSERT. The other export tests repeat the same pattern. TagesumsatzExportTests already has a private _Option helper for single opti rows.

I am moving the Dalrivex class onto the new ExportTestBasis, which the other export test classes use as well. I pass the same table names, in the same order, as a space-separated string, and I write the two options with _Option. Lifting the helper that already exists into a shared base is the obvious choice. A second fixture would conflict with the existing "Datenbank" collection. The two separate inserts give the same rows as the one multi-row insert. The mans, fili and agru inserts and the rest of the constructor stay as they are.

Two points need care. First, the base splits on a single space, so the table string must have no double or trailing spaces, or an empty "DELETE FROM" results. Second, the base's ServerParameter also sets Sprache to "de-DE", which this class did not set before. Anything in the Dalrivex export that reads the language may now behave differently, and that still needs a look. The unused using directives probably need checking too. There are no new tests. The existing Dalrivex tests should pass unchanged, which shows that the emptied tables and the opti values are the same as before.